The unit message factory extracts the unit id, command id, data length and total buffer length from incoming unit-to-host frames using one fixed binary layout: big-endian fields at fixed byte offsets. That layout does not hold for every protocol major version. Version 4 frames, for example, are ASCII. For those frames the factory returns wrong ids and lengths, which breaks routing and framing of incoming data. These extraction calls should give correct results for whichever major version a buffer belongs to, and existing callers of the factory should not have to change.

Right now `ExtractUnitId`, `ExtractCommandId`, `ExtractDataLength` and `ExtractBufferLength` in `UnitMessageFactory` all read the buffer using private constants for a single U2H envelope. The unit id is four bytes at offset 3, the data length is two bytes at offset 7, the command id is at offset 9, and there is a constant overhead of 10. A local `ReadBigEndian` helper decodes the unit id and data length fields. That layout is binary. A version 4 frame is ASCII, so the same byte positions hold characters, not packed integers. The factory already knows how to pick a major version from a buffer's header through `GetMajorVersionByBuffer`, but these four methods never use it. That is the root cause.

I could add a branch per major version inside the factory, but that copies framing knowledge that each version's message tables should already own. The cleaner way is to find the major version by the buffer's header, take its `LatestMinorVersion`, and delegate to its `U2HMessages`. I will put this in a small private `GetU2HMessages(buffer)` helper. The four public methods keep their signatures, so callers are unaffected. Once nothing in the factory uses them, the offset constants and `ReadBigEndian` can go. `HEADER_PREFIX_SIZE` stays because the header-prefix method still reads it. The U2H tables return `byte` and `short` for command id and data length, which widen implicitly to `int`. I still need to check whether the unit id comes back as `uint` and whether the U2H table exposes `ExtractBufferLength`, or whether that has to be added to its interface.

There are interface changes that go with this. Unit id extraction belongs to the U2H side, so `ExtractUnitId` moves off the H2U-facing interface. I will also trim `Direction` and `GetMessageByCommandId` from `IDirectedMessages`, along with the now-unused `Interface.Message` using. Every implementer and caller of those members needs a look so the build stays clean. Each major version's U2H implementation then has to implement the extraction methods for its own envelope, binary or ASCII.

There are edge cases to check. A buffer too short to reach the header, or one whose header matches no known major version, now goes through `GetMajorVersionByBuffer`, and I need to see how that fails compared with the old `CheckLength` exception. I also need to see whether `CheckLength` still has callers. The old data length was read as a signed `short`, and each version's own decoding should keep that in mind. Tests should do three things. First, build a binary-version frame and confirm that unit id, command id, data length and buffer length decode as before. Second, build a version 4 ASCII frame and confirm all four values come out correct. Third, confirm that a truncated or unrecognised header still fails with a clear error.